The import text for the digital I/O configuration writes a constant for every port, even when that port has no alias set. An empty alias gives a line that starts with a padded blank name followed by ": constant integer := N;". That is not a valid declaration, and it pollutes the imported source. Only ports that actually have an alias should produce a constant, in all three sections: onboard, relay and add-on. Ports without an alias should be left out silently, so the generated text always compiles cleanly.

The import member builds a block of constant declarations in a StringBuilder. It runs three loops: onboard ports through ONBOARD_DIGIO_ALIAS_COMMAND, relay ports up to MAX_RELAY_IO, and add-on ports up to MAX_ADDON_IO. The last two both go through ADDON_DIGIO_ALIAS_COMMAND with CommandSuffix. For each port it looks up the alias in Parameters, right-pads it to ten characters, and appends ": constant integer := " and the port number. Nothing checks the alias, so an unset alias still produces a line. That line has ten spaces where the name should be, which is broken source.

The simplest fix is a guard at the top of each loop body. Right after computing portNum, I look up the alias, and if its ToString() is empty I `continue` to the next port. That keeps the numbering intact, because portNum still comes from the loop index, and skipped ports leave no gaps or shifts in the other values. I could pull the lookup into a local or a helper shared by the three loops. But the loops differ in which key format they use, and a small inline guard keeps each section readable. The doc comment should also say that only aliased ports are written.

Edge cases need a look. The guard treats only an empty string as "no alias". A whitespace-only alias would still be emitted. For a null, calling ToString() on it would probably throw, unless Parameters guarantees non-null values, and I should check that. A test should cover three cases. First, a mix of set and empty aliases in each section gives lines only for the set ones, each with the correct port number. Second, the ten-character padding is unchanged. Third, if all aliases in a section are empty, that section has no constant lines.